When a consignment document is exported to XML, the CARGO_RECIPIENT element never gets the warrant_type and use_recipient_warrant attributes, even though the importer reads both. A document that is written and read back therefore loses the consignee's warrant type and the "by recipient warrant" flag. The export should emit these two attributes whenever the consignee has values for them, in a form the importer accepts, and should leave them out when the values are unset. Then a round trip keeps the consignee data intact.

ReadAttributesOfCARGO_RECIPIENT reads warrant_type (after nom_polis_recipient) and use_recipient_warrant (after position) into the Consignee. No writer in this class emits either attribute. The two CARGO_RECIPIENT attribute writers for them, named ...AttributeInsurance and ...AttributeRegistration, have no implementation. The names don't match what they write, and it is unclear why. Because of that gap, WarrantType and ByRecipientWarrant are dropped on export. I'm giving both methods bodies and keeping their signatures, since the CARGO_RECIPIENT writer probably already calls them by those names. Renaming them would mean chasing call sites for no gain. I'm adding a comment that records which attribute each one writes.

I'm following the pattern of the neighbouring warrant-number writer. Each method takes the nullable value from the Consignee and creates the attribute only when the value is non-null. A null therefore means the attribute is absent, not empty. WarrantType is an int? and is written with InvariantCulture so the output doesn't depend on the current locale. ByRecipientWarrant is a bool? and is written as "1" or "0". I still need to check that the reader's parsing of use_recipient_warrant accepts that form and not only "true"/"false". I also need to confirm that the calls sit where the reader expects them, after nom_polis_recipient and after position. Attribute order doesn't matter to XML, but keeping it makes the output easy to compare with incoming files.

A test should round-trip a Consignee with WarrantType set and ByRecipientWarrant both true and false, and check that the values come back unchanged. It should also check that null values produce no attribute, and that warrant_type is written the same way under a culture other than invariant.